In the WPF view models and views, the bare name `App` no longer points clearly at the volumetrics application type, so lookups of the running application (calculator, prospects, config) may fail to build or bind to the wrong type. These lookups need to target the volumetrics application unambiguously.

Here the constructor sets TotalZoneCombos by calling ZenmeTixApp.GetCurrent<App>() and counting ZoneCombinationProbabilities whose IsGamblersRuin is false. The code sits in a namespace under ZenmeTix.Volumetrics.Wpf, so `App` resolves against the nearest enclosing namespaces and imports first. It is probably now ambiguous or shadowed, for example by the WPF application class or some other `App` reachable from ZenmeTix.Volumetrics.Wpf. Writing `Volumetrics.App` makes the compiler resolve it relative to ZenmeTix, reaching ZenmeTix.Volumetrics.App. I still need to check that no ZenmeTix.Volumetrics.Wpf.Volumetrics namespace exists to capture that name.

A using alias would be an alternative, and another file does alias Options that way. For `App`, though, the partial qualification is short, and I apply it the same way at every GetCurrent<App>() site: the main window, setup, yield, pwell, fiscal thresholds, results and controls. The behaviour must stay identical. The solution should build, and TotalZoneCombos should still count only the non-gambler's-ruin combinations from the same calculator instance.